In the manager form, the rule sub-items under each movement menu entry are created without a Name, so nothing can find or tell them apart by name. Each rule sub-item needs a stable, unique name derived from its parent item and its rule.

Right now, for each rule in larr_Regras, the loop either reuses lTsmi_Item when the rule string is empty or builds a new ToolStripMenuItem whose only attribute is the Get_First_ToUpper text. These generated children keep the default empty Name. Any code that looks items up by Name, or records which item was used, probably can't reach them or tell them apart. Only the caption differs between them, and the caption is display text that can change.

I'll set Name in the object initializer of the new item, combining lTsmi_Item.Name, an underscore and the raw lstr_Regra. I use the raw rule rather than the capitalized text because the rule constants are the stable identity. The empty-rule branch still returns lTsmi_Item, so the parent keeps its own name and nothing changes there. If the parent's Name is empty, the child names start with an underscore and are only unique within that item. That case is worth a look. A test should check that each dropdown child's Name equals the parent name plus "_" plus its rule, and that names differ between rules.